Two problems in the reports screen need fixing and guarding with tests. When a customer has documents at more than one address, opening a sales, order or quote row from Raporlar shows the address of whichever row is first in the list. It should show the address of the row that was tapped, so a branch document opens with the branch's address. The daily collection and expense reports also show wrong rows. Expense rows are labelled as collections, and each day's total counts its payments twice. Each day should appear as one row, under its real document type, with the true total, both on screen and in the PDF.

In RaporlarPage, each handler that opens a document loads customer details with `evrakList.FirstOrDefault()?.AdresNo`, not the tapped `evrak`'s own AdresNo. So whenever the tapped row's address differs from the first row's, the page opens with the wrong address. The fix is to read `evrak.AdresNo` in every handler and keep the "0" fallback for null. Picking "the matching row" from the list some other way makes no sense, because the tapped document already carries its address. In the report model, `Toplam` adds `TahsilatTutar` to the type amounts. `TahsilatTutar` is already the day's whole total, so the sum comes out doubled. `Toplam` should be `TahsilatTutar` alone. GrafikMasrafPage also stamps its rows with EvrakTipi "TAHSILAT", when they should be "MASRAF".

For the address test, I seed one extra document each of FATURA, SIPARIS and TEKLIF for M003 with `AdresNo = 1`. The sequence numbers are 5, 2 and 2, with their own series. This puts a branch row after the first row. Then, for Satış, Sipariş and Teklif, I open the report and tap what is probably M003's name, Boğaziçi Restoran. I confirm, and assert that the screen shows "Şube: Yeniköy Köybaşı Cad. No:17". This pins the tapped row's address, not the list head's.

In the existing loop over report kinds, I map "Tahsilat" and "Tahsilat ve Masraf" to TAHSILAT and "Masraf" to MASRAF. Other reports map to nothing and are skipped. On screen I assert the row as date, type, NAKIT and `degerler[0]` formatted with `Tl`, which should be the day's single total. In the PDF text I assert date, type, NORMAL and the same amount. A doubled total or a wrong type label then fails. The delivery-note balance fix in the printer page is covered separately in the delivery-note tests.